When no layout is picked in the product stock detail report, the printout relies on the report's built-in layout, which may not show the fetched data properly. With a blank layout choice, the report should show the main stock columns: description, group, size, opening, inward, outward, closing and amounts.

Right now, in xtraProStockDetail, a layout file is loaded only when CMB_LAY_OUT has text. When it is blank, _xtraProReports is bound to xDsRep and printed as it is, using its built-in layout. Other report forms are getting the same fallback through GARRETRA.Printer.ReportBands.AddBands. These include stock, ledger, trial balance, registers and pending lists. Each calls it only when the layout text trims to empty, passing the report, the first table, a title array and, in most cases, a column list. I'll follow that pattern so this screen behaves like the rest.

The column list is DESC1, ITEM_GROUP, SIZES, OPENING, INWARD, OUTWARD, CLOSING, INW_AMT, OUT_AMT, with no title and no total columns. The call must sit after the layout check and before DataSource is set. A chosen layout must stay untouched. If the query does not return one of these names, AddBands' handling of it still needs a look. A test should check two things. A blank layout with rows should produce bands for these columns. A named layout should load the .repx file unchanged.